The network connection code in the Talberex.NetWork namespace has several local and field names that give no hint of what they hold. There is a message field called `cm` that is actually the reusable heartbeat message, and the IPv6 address rewriting uses temporaries named `_temp1` and `_temp2`. The heartbeat start-up method also builds its delegate in a separate throwaway variable. This makes the heartbeat and IPv6 paths harder to read and review. These names should be made descriptive and that small bit of noise tidied, with no change at all in runtime behaviour.

The class keeps a single `PBMessage.CMD` instance in a field named `cm`. `SendHeartBeat` reuses it on every call: it sets `cmd` to `heartBeatCMD` and `timestamp` to a 13-digit timestamp, serializes it, and sends it prefixed with an MD5 over the password bytes plus the body. The name `cm` reads like a generic command and hides the fact that this object exists only for heartbeats. I'm renaming it to `heartBeatMsg`. The rename is purely cosmetic. Since the field is protected-free (default private) and declared here, its uses probably all sit in `SendHeartBeat`, but I'll search the project for `cm` to make sure nothing else touches it.

In `StartAsyncHeartBeat`, the local `action` is used exactly once, so I'm inlining `new Action(this.AsyncHeartBeat)` straight into `Task.Run` and keeping the `ContinueWith(this.AsyncHeartBeatCallback)` continuation as it is. The task still starts and continues the same way. I'm keeping the explicit `Action` construction and not passing a method group, so overload resolution on `Task.Run` cannot shift.

In the IPv6 branch, the code applies when the first DNS result is InterNetworkV6 and `ip_port` has no "::". It splits `ip_port` on ':' into host and port, and splits the resolved address on "::" to get the prefix. It then formats "[prefix::host]:port". I'm renaming `_temp1` to `ipAndPort` and `_temp2` to `ipv6Parts` so the indexes read clearly. The indexing stays exactly the same, including the assumption that both arrays have the needed elements. I'm not changing that here, because this task is only about names. No test should see a difference: a heartbeat still carries `heartBeatCMD` and a fresh timestamp, and the IPv6 rewrite still yields the same bracketed string for the same input.